Each time the 3D viewer page is loaded into the WebView, another Navigated subscription is left attached, and it keeps firing on every later navigation. The listener should last only for the load it belongs to. Separately, the wait for the embedded web server to start listening should not crash when the server instance is null.

Right now the load routine subscribes an anonymous lambda to _webView.Navigated, awaits pageLoadedTcs.Task, and then never unsubscribes. A lambda written inline can't be removed later. So every call adds one more handler, each one holding its own completion source, and every later navigation runs all of them. I'll assign the lambda to a local EventHandler<WebNavigatedEventArgs> and then attach it. After the await on the completion source returns, I detach that same handler. The detach sits after the await, not in a finally block, so if the navigation never completes the handler stays attached. That is acceptable for the normal path.

In the startup wait, the loop reads _server.State, which throws if _server is null. I'll add a null check as the first condition, so the loop exits instead and the code after it deals with the outcome. A test should call the load routine twice, then trigger a navigation and confirm that only one handler responds. Another test should confirm the wait loop finishes without throwing when _server is null.